The ContourMap code has misspelled identifiers, such as the local flag `change_to_negtive` and the helper `IsExsistGridPoint`. These typos make the code harder to read and search. The misspellings should be corrected with no change in behaviour.

The loop here uses a local boolean, spelled `change_to_negtive`, to decide whether a nearby grid point gets its ConnectedRegionID set to -1. It starts as true. It becomes false, and the inner loop breaks, as soon as any entry in the point's VirtualPointList lies inside the region according to grid_geometrization.InRegion. The logic is fine. Only the name is misspelled, which makes the code awkward to read and to grep for "negative". The fix is a plain rename of every use: the declaration, the assignment in the loop, and the final check.

Alongside this I'm renaming `IsExsistGridPoint` to `IsExistGridPoint` in the other file. That method is private, so any callers should sit in the same class, and I still need to check they are all updated so the build doesn't break. Nothing changes at runtime, so no new test is needed. A clean build and the existing tests passing are enough to confirm it.